Two enrollment bugs in the fingerprint wizard. First, selecting one finger of a slap in the enrolled-fingers list and pressing Remove does not remove just that finger. The other fingers of the slap should stay, in the list and in the data the wizard passes on after Next. Second, a rolled print captured from the scanner, whether for an unknown finger or for a finger of the all-rolled list, is not recorded as a live-scan rolled impression. It should keep the impression it was captured with. Both defects corrupt the enrolled record set.

The remove handler in the finger record list calls treeView.Nodes.Remove(selected). That only works when the selected node sits at the top level of the tree. For a finger under a slap node, the selected node belongs to the slap's own child collection, so removing it from the root collection does not drop it. The fix is to have the node detach itself with selected.Remove(), which works at any depth. After that, the existing check on treeView.Nodes.Count still covers removing the last top-level node. I should confirm that a slap left with fewer children still reads correctly. The wizard probably builds WizardData.Fingers by walking the tree, and it should then see only the remaining fingers.

For scanning, AddFingerprintsPage builds an ExtractTaskContext with the image and position in two places: the unknown-finger path and the path for the current finger of a list. Neither sets the impression, even though an impression value is in scope at both. So extraction probably falls back to a default, plain impression. Passing .Impression = impression at both call sites is simpler than guessing the impression afterwards from the scenario name. ExtractDoWork probably already reads the field when it sets the template's impression type; I need to check that.

For tests, the slap case loads a noise image under the Slaps scenario and removes the first child of the first slap. It then asserts that the slap's nodes are left ring, left middle and left index in that order, and that WizardData.Fingers matches after Next. The scanner case is a theory over RolledFinger and AllRolledFingers. It captures once, waits for an enrolled record, and asserts LiveScanRolled, so both call sites are covered.